A round cannot yet be played at the table in the headless scene. After a deal, the hand does not come out as visible columns of cards with their point labels. The chow choices are built in one place, so they overlap. The game has nowhere to show its chow, pong, kong, win, self-drawn win or loser effects, and nothing to take a share screenshot with. The result window also needs the same card columns the table uses. The scene should support a full round, deal through result, so that the round tests can check what a player would see.

Right now the CardUI and CardsUI prefab builders make their roots inactive by passing false to Ui.Obj. The private Cards helper instantiates the CardsUI prefab, parents it, sets the orientation and only then activates the clone. That works for columns I build myself. But the game's own code probably instantiates these prefabs when it lays out a dealt hand, and it never activates the clones. So those columns stay hidden and the show output has nothing under Hand. I want both prefab roots active by default. With that, the explicit SetActive(true) in Cards becomes redundant and goes. The Point child of CardsUI is still created inactive, as before, so the game keeps deciding when a point label appears.

I am making Cards public and leaving the helper in place. The result window now being registered needs a cards column inside each meld slot, built the same way as on the table. Reusing the helper keeps the orientation and parenting consistent. One thing to watch is that clones now wake up active before Cards assigns _orientation. I still need to check whether CardsUI reads the orientation in Awake or only when it lays out. If it reads it in Awake, setting it afterwards would come too late.

The chow panel currently puts the chow view and both follow views at the panel origin. I am offsetting Follow1 to 150 and Follow2 to 300 on x so they sit side by side. Then I am adding an effect controller under the table, with its effect root on itself and a templates child. It gets one text template per key the game raises: Chow, Pong, Kong, Win, Self-drawnWin and Loser. Each template carries a sprite named Effect_ plus the key. A missing key would probably make the controller fail to find a template at runtime, so the list has to cover every key the game uses. The screenshot controller goes on a ScreenShot child of root and takes the camera found among root's children.

The tests should pin down the following. After a deal, the hand columns appear as CardsUI(Clone)#0 through #6 and no #7. The first columns show their point labels. The remaining-card label reads the count. Claiming a chow, pong, kong or win should find its effect template rather than throw.